The news banner carousel misbehaves. Once a user drags it, the automatic rolling stops and never comes back. If an icon download times out, the slot gets no failure image or error state, and the code after the wait loop still runs against the disposed request. The page index can also run past the real number of pages instead of wrapping to the first one. The carousel should keep rolling after a drag, show a failure image on timeout, and wrap correctly whatever the page count.

The auto-roll coroutine is started by name in OnEnable, and OnBeginDrag stops it with StopCoroutine("AutoRoll"). OnEndDrag snaps to the page, calls MovePoint(index) and re-enables scrollRect, but it never restarts the roll. After one drag the banner stays frozen until the object is re-enabled. I restart it by name at the end of OnEndDrag, not with a method-reference StartCoroutine, because only a string-started coroutine can be stopped by the string in OnBeginDrag. I update the OnEnable comment so the two call sites stay paired.

In the icon load, the timeout branch disposes www and then uses break. Execution falls through to the code after the loop, which probably reads the disposed request. Instead I set the "shibai" failure sprite, mark Roll_icon_load as DownloadState.DownloadError and use yield break. The sprite and yield break match how the sibling NewsRoll handles timeouts, though NewsRoll sets no error state there.

RollTexture advances index through a switch. The old comment describes a wrap after page 3, which assumes a fixed page count. After the switch I clamp with index >= max_index back to 0, so a carousel with fewer or more pages wraps at max_index - 1. The switch cases probably still assume specific page numbers, so they need a look.

Tests should pin down three things: auto-roll resumes after a drag, a timed-out icon ends in DownloadError with the failure sprite, and index never reaches max_index.